The V_1_3_2 authentication test cases still use the old names for the power-transfer section and phase when they start the test and when they look for the Power Transfer phase. Those names no longer match the current naming. They should use the current section and phase names so the tests build and find the phase consistently with the rest of the suite.

Right now this test starts with StartTestCase_V_1_3(..., SectionID.Power_Transfer, ...). Validation then calls GetExpectedQIphase(..., Phase_Type.Power_Transfer). If that returns null, the authentication messages are skipped and only the Inconclusive power-transfer result is recorded, so the phase lookup has to resolve correctly. The sibling test cases and the V_1_3_3 execution files are moving to SectionID.Power_Transfer_Phase and Phase_Type.Power_transfer_Phase. The lowercase "t" in the Phase_Type name is just how that name is spelled, so I keep it exactly. I'm renaming both references in this file to match. The alternative would be to keep alias names for the old spellings. That would leave two spellings in use, and the other files are clearly converging on one. Only these identifiers change. The arguments and the PhaseType null check stay the same.

It still needs a check whether any other file in the project uses SectionID.Power_Transfer or Phase_Type.Power_Transfer, since those would also need updating. A test should confirm the project builds. It should also confirm that a capture containing a Power Transfer phase still leads to the CERTIFICATE checks rather than the Inconclusive result.